The device action that pushes access-control data to a terminal is still named after the old Zuko file, while the device manager's SendAction and the terminal drivers now speak of access data. The mb90574-based driver should respond to that action under its access-data name, so callers and driver agree.

Right now this driver handles two things through the Zuko-named action. In the action dispatch, tblDEVICE.Action.SendZukoFile first enqueues OnlineCmdResetHostIsOnline before the transfer. After a successful transfer, it clears enforceZuko and calls DeleteZukoCommand with that action cast to int, which removes the pending command. The enum member is probably being renamed to SendAccData in tblDEVICE, so every use here has to move with it, or the driver stops compiling. I could leave an alias in the enum instead, but then two names would mean one action and the confusion would stay.

Both places must switch together. If only the dispatch case changes, DeleteZukoCommand would look for a different action code and the pending command would never be cleared. Because DeleteZukoCommand matches on the integer, the renamed member should probably keep its numeric value, so that command rows already stored still match. That needs a check. I'm leaving the internal Zuko names such as enforceZuko alone for now. A test should confirm that sending the access-data action still triggers the host-online reset and the transfer, and that a successful transfer removes the pending command.